SettingsPage has two CreateTappable helpers, one that binds a command path and one that takes a Tapped handler. They copy the same row-building code, so any change to how a tappable row looks or behaves has to be made twice and can drift. The duplication should be removed, with no change to how either kind of row looks or behaves.

Both CreateTappable overloads build the same thing: a HorizontalStackLayout with Spacing 8, the children added in order, and a new TapGestureRecognizer added to the row's GestureRecognizers. The only difference is one line that wires up the recognizer. The string overload calls SetBinding on CommandProperty with the command path. The event overload subscribes to Tapped. This cleanup fits with the other refactors going on, where repeated phone-number code moves into a shared base view model. I want the same here on a smaller scale.

I'll add a private core overload that takes an Action<TapGestureRecognizer> to configure the recognizer, and turn the two existing overloads into one-line wrappers that pass lambdas to it. That keeps both call shapes, so no caller changes. A flag or enum parameter would only push a branch into the core method. Since every overload takes params View[], I need to check that calls still bind to the right overload. The first parameters are string, EventHandler<TappedEventArgs> and Action<TapGestureRecognizer>, which are distinct types, but passing a lambda or method group to CreateTappable might now match more than one delegate overload. Existing callers probably pass a named handler; I'll compile and check. No order change: as before, the recognizer is configured after the row is built and right before it is added. A quick manual check that both a command-bound row and a handler-based row still respond to taps is enough.